The user bean in ServiceApi.User.Bean holds privileges but has no place for the signed-in player's nobility rank, so callers can't read it. Its PrivilegeInfoList starts out null, which breaks any code that enumerates it before the server fills it in. The bean should carry the nobility rank and never hand back a null for either field.

Today the bean in ServiceApi.User.Bean has plain auto-properties such as Ticket, WealthChangeTimestamp and CreateAt. PrivilegeInfoList is an AsyncObservableCollection of PrivilegeBean with no initializer, so it stays null until something assigns it. There is no property for the player's nobility at all. I'm adding a NobilityInfo property of type NobilityInfoBean and initializing it to a new instance. NobilityInfoBean.SetData turns a null PlayerNobilityInfo into an empty one, so callers can update in place instead of swapping the reference. I'm also initializing PrivilegeInfoList to an empty collection. This follows the pattern used for RoomVoiceSdkTokens in AudioSdkSettings, and it is better than null checks at every consumer.

I still need to check where this bean is filled from server data and wire NobilityInfo.SetData into that path. I also need to find any code that tests PrivilegeInfoList == null to mean "not loaded", because that check will never be true now. A test should confirm that a freshly constructed bean exposes a non-null NobilityInfo and an empty, non-null PrivilegeInfoList.